The code does not agree on what to call the three hero kin. The character rig uses Wesag, Weday and Wep. The outfits code uses Hedgehog, Mushroomfolk and Tinyfolk. The throw-ability code uses Pelters, Nightglint and Snowmoles. They cannot all match one kin enum, so the project will not build. Even if it did, nobody reading it could tell which kin is which.

The kin should be named Gnome, Capkin and Fairy everywhere. Each kin must keep exactly the body, face and headgear it has today.

In the rig's setup, a switch on `kin` chooses the hip, shoulder, stride and head heights and a lathed body profile. A second switch expression picks a `FaceStyle` built from `FaceStyle.Hero(...)` with per-kin eye and mouth overrides. A ternary picks the head radius, and a third switch adds the headgear:
- Wesag gets a tall lathed ear piece and a small sphere.
- Weday gets a wide cap tinted with `TrueColor`.
- Wep gets the small "leafy sprout" hat.

Everything else falls to `default`, which has its own proportions and face. The logic is fine. The trouble is only the names.

The kin enum is settling on Gnome, Capkin and Fairy. Outfits now keys its cap height on those names: 1.15 for Gnome, 0.82 for Capkin, 0.50 for Fairy. The throw effects switch on them for the decoy, the sleeping gas and the dusting. The rig still says Wesag, Weday and Wep, so it stops compiling once the enum carries the new names. The outfit cap heights also have to land on the right heads. The tall ear piece belongs with the 1.15 cap and the mushroom cap with the 0.82 one. That gives the mapping: Wesag becomes Gnome, Weday becomes Capkin, Wep becomes Fairy.

I'm doing a straight rename at every site and not keeping the old names as aliases or obsolete enum members. Aliases would leave two spellings for one kin, which is exactly the confusion being fixed. Numeric aliases would also quietly let a mismatched name compile. No numbers change, and the `default` branch stays as it is for the remaining kin. The other file's comment calls that kin Gloom.

The easy mistake is swapping a pair partway through. The file names Gnome and Fairy in four separate places and Capkin in three: the body switch, the face switch, the `headR` ternary (Gnome and Fairy only) and the headgear switch. The `headR` ternary needs care because Fairy and Gnome both give 0.36 and everything else gives 0.34. If I renamed one operand wrong, the result would still compile and still look right. So I'll check each site against the same mapping and not trust that the compiler will catch it.

The face overrides now sit on top of a `Hero` that fills in real defaults: grey skin, eye position and size, pupil scale, mouth height and width. Capkin sets no `MouthY`, so it inherits whatever `Hero` supplies. That is worth looking at in-game, but this rename doesn't change it. Other places that switch on `Kin` probably need the same rename too, such as save data, selection UI, or any serialized string form of the enum. I still need to search for the old spellings across the project, including comments like the "leafy sprout" one. Any saved data that stores kin by name would need migrating, so I need to check how kin are persisted.

For a test, I'd build a rig for each kin and assert its proportions:
- Gnome: `_headY` 1.30, head radius 0.36.
- Capkin: `_headY` 1.32, head radius 0.34.
- Fairy: `_headY` 1.38, head radius 0.36.
- The default kin: `_headY` 1.20, head radius 0.34.

I'd also assert that the headgear node count per kin matches today's. Together with a build that succeeds and a search that finds no old names, that pins down the mapping.